When the buy-pass-right service starts, the panel for buying the right of passage does not come up for the region it was started with. Stopping the service can also fail when no panel was ever opened. Starting should show the panel, and stopping should always be safe.

At the moment the start path reads mRegionID from position 0 of varStore and returns true, but it does nothing to put the panel on screen. The comment says the province is resolved later, in QueryBuyPass. Stop, meanwhile, calls RemoveEventListener on mPanel for CLOSE_PANEL and Buy_PASS_RIGHT without checking it. So if the service stops before any panel exists, mPanel is null and Stop throws before it reaches HidePanel and the reset of mPanel.

My plan is to call OpenPanel right after reading the region ID, but only when worldAearSer is non-null and mPanel is still null. That guards against opening a second panel and against opening one with no world-area service behind it. OpenPanel probably registers those listeners, which still needs a look. In Stop I'll wrap the listener removal in a null check and leave HidePanel and the reset as they are. A test should check that starting with worldAearSer present opens exactly one panel, and that stopping without a panel does not throw.